Two UI automation tests in FluxTester are broken. The ACB test can no longer find the element it clicks to switch off the quality check, because that control now has a different name. The sensor-count test passes a FluxSettings string whose braces don't balance. Both tests need to run again and check the intended behaviour.

In the ACB test, the second dump is taken after clicking again on an element that FindFirstChild looks up by name "ACB Quality Check". That click should turn the quality check off, so the dump differs and matches acb1.txt. The control seems to be named "ACB Quality" now, so the lookup fails before the click happens. I'll match on the new name. I should still confirm that "ACB Quality" is exact and unique among bend's children, so the lookup doesn't land on the wrong control.

In the sensor-length test, the settings string opens one brace after (FluxSettings) but closes two. The ACB keys (ACBSystems, UseACBSpeedAsDefault, ACB2SensorLength) probably belong under a Bend section. Wrapping them in Bend:{ ... } fixes the imbalance and puts them where I expect the parser wants them. I'd check the settings schema to confirm the nesting. The test already pins down the result: two sensors on bend 1 and three on bend 2 with ACB2SensorLength at 1000, read from the punch panel.